The plan-billing view model's "pay-as-you-sign shows NoLimit" check no longer fits the plan info model now that a plan's package is probably always set. Total members should still show "NoLimit" for both pay-as-you-sign packages. It should not fail when plan info is missing.

Right now the TotalMembers logic tests PlanBillingSharedDataModel?.PlanInfo.PlanPackage.HasValue == true before comparing PlanPackage against ENTERPRISE_PAY_AS_YOU_SIGN and PERSONAL_PAY_AS_YOU_SIGN. That test only makes sense while PlanPackage is nullable. Plan info now seems to be built straight from a UserRoleLevel. If PlanPackage has become a plain enum, HasValue no longer exists, and the check must change anyway. There is a second gap: the null-conditional only guards the shared data model. If PlanInfo itself is null, reading PlanPackage throws instead of falling through to the numeric branch.

So I guard on PlanBillingSharedDataModel?.PlanInfo != null and keep the two equality comparisons as they are. I don't fold them into a longer ?. chain comparison. Comparing an enum against a lifted null would still need a look, and the explicit null check reads more clearly. Other places that still call HasValue on PlanPackage need checking too. A test should cover three cases. Both pay-as-you-sign levels should yield the localized "NoLimit" text. Other packages should yield the member count. Missing shared data or missing PlanInfo should yield the count without throwing.